The client's View menu has no way to open the guard screen, so operators who need it have to get at it some other way, or cannot get at it at all. Please add a View menu entry, labelled with the localized guard screen text, that opens it.

The View menu holds windows that no tree node shows: Biometrics opens a docked WPF window, Card Design and Automation open grids built from server requests, and further entries follow. There is no entry for the guard screen, yet the GuardScreen namespace already offers GuardScreenHelper.ShowGuardScreen, which probably handles creating or reusing the window itself. I'll add an item right after Biometrics whose delegate calls that helper. Going through the helper, not building a window inline the way frmWpfBio is built, keeps any single-instance or setup logic in one place.

The label comes from StringsNG.strGuardScreen. I still need to confirm that resource exists and is translated in every supported language, or add it. A test, or at least a manual check, should show that the View menu contains the new entry in that position with the localized text, and that clicking it calls ShowGuardScreen. Clicking it twice should not leave a broken state, though that depends on what the helper does.